The register shift sales summary refers to payment and fulfilment states that the current enums no longer use. Voided payments and the Anulado fulfilment state are gone. As a result the summary does not ask for the right states, and it does not build against the renamed SaleFulfilment and PaymentState values. The shift report should be brought back in line with the current status model. Unpaid sales that are not cancelled should sort to the top, and pending-confirmation payments on cancelled sales should be left out.

Right now RegisterShiftSales orders the touching sales with a boolean key. The key is true for PaymentState.Voided when the fulfilment is not SaleFulfilment.Anulado, and it is followed by CreatedAt descending. The toConfirm filter drops pending-confirmation payments whose sale is Anulado. Other code is moving to the English fulfilment values: Cancelled, Pending, InProgress and Ready. The close-shift dialog now excludes Cancelled sales, and ReportsViewModel checks Cancelled. This file is stale against that. The fix is a direct mapping: Anulado becomes Cancelled, and the voided-payment case becomes PaymentState.Unpaid. I keep the same ordering shape and the same filter instead of redesigning it, so the rest of the method and its sums behave as before. I also update the comment so it describes unpaid, not-cancelled sales.

Edge cases still hold. Sales that touch neither shift id are dropped, and empty inputs still sum to zero. A test should pin three things. An unpaid, non-cancelled sale sorts ahead of newer paid ones. An unpaid but cancelled sale does not get that priority. A pending payment on a cancelled sale is left out of toConfirm, so pending payments of 50 and 20, with the 20 on a cancelled sale, count only 50. I should also grep for any other leftover Anulado or Voided references.